The watch communication layer no longer builds. In this class, the private helpers that forward device callbacks raise events under old names, such as OnDeviceConectedEv, OnVerificationLog, RtLogCompleted and EmployeesListTransmissionProgressEvent. The events the class actually exposes now go by different names. Each forwarding helper should raise the event consumers actually subscribe to, with the same arguments as today.

This matters for two reasons. Nothing can be shipped until the project compiles again. Also, device notifications such as captures, logs, transport errors, list-transmission progress, firmware progress and real-time logs must keep reaching application handlers without any change on the subscriber side.

Every private forwarding method in this class follows the same pattern. It checks whether an event field is non-null and, if it is, invokes it with the arguments it received. Examples are OnCapturePin, OnSystemLogEv, OnTransportErrorEv, OnCollectorRecordsEv and RtLogCompletedEvent. The problem is that the names they check and invoke no longer match the event members the class declares.

The declared events now use a consistent "Event" suffix: OnDeviceConectedEvent, OnCapturePinEvent, OnVerificationLogEvent, OnTransportDisconnectEvent, OnUpdateFirmwareCompletedEvent and so on. The real-time log event is OnRtLogCompletedEvent. The two list-transmission progress events are progressOFEmployeesListTransmission and progressOFCredentialsListTransmission. It is unclear why those two have that casing. The helpers still refer to the old identifiers, so the file does not compile.

I could go the other way and rename the declarations back to what the helpers use. I don't want to. The declared names are what subscribers bind to, and the api interfaces probably require them, so reverting would push breakage onto every consumer.

There is also a concrete clash. The helper that raises the real-time log is itself called RtLogCompletedEvent. An event with that name would collide with the method, which is a reason to keep the event as OnRtLogCompletedEvent. The same applies to the other helpers whose names end in "Ev" or match the old event names, like OnDeviceConected and OnVerificationLogEv. They differ from the new event names, so I can leave every helper's name and signature alone. The wiring that attaches them to the device layer can then stay as it is, though I will double-check that registration code still compiles.

The edit is purely mechanical. In each helper I replace the referenced event in both the null check and the invocation. Argument lists and argument order stay exactly as they are. The two must always name the same member. If one is updated and not the other, the result is either a compile error or, worse, a null check on a different event than the one invoked.

The delegate types have to line up too. OnCollectorRecordsEvent carries FaceLogRecordF300AC.VerificationStatus, and OnProccessSystemLogsEvent carries SystemLogF300AC.SystemLogType. The device class elsewhere is getting explicit casts into those enum types and a namespace casing fix from Business to business. After the rename I want to confirm that these helpers resolve the same enum types as the event delegates, so the whole project builds rather than just this file.

For tests, the project compiling is the first check. Beyond that, for each event I would subscribe a handler, drive the corresponding helper through the device callback it is attached to, and assert that the handler fires once with exactly the forwarded arguments. That includes the watchID, the totals and forwarded counts in the progress events, the pin string, and the error object in the transport and list error events.

A second case should confirm that with no subscriber attached, each helper simply does nothing. A third should pin down that the employee and credential progress events still receive the currentBlockData array and the action type unchanged, since those are the ones with the least regular names and the easiest to mix up.